The mesh-building part of the swing trail script is hard to read and maintain. Its locals are named array, array2, arg, num and similar, and one array called normals actually holds the trail's opposite edge, not normals. It also makes copies of arrays it never modifies, and the target marker's spawn uses a cast that adds nothing. I want the code to say what each value means, so the next person touching the trail's geometry or UVs doesn't have to reverse-engineer it. The generated mesh, its UVs, colours and triangles, and the marker must stay exactly as they are.

Right now the trail mesh is built in two passes. The first fills two arrays from `sections`: one gets `point + upDir` and the other `point - upDir`. The comment calls these the strip's two edges, yet the arrays are named `vertices` and `normals`. The second array has nothing to do with surface normals, and normals are computed later by `RecalculateNormals` anyway. Both arrays are then copied with `ToArray()` into `arg` and `arg2` and never touched again. After that come `array`, `array2`, `array3` and `array4` for vertices, colours, triangles and UVs, plus `num`, `num2` and `num3` for the running length, one segment's length and the UV divisor.

The behaviour is fine. The problem is that the names carry no meaning, and one of them points the wrong way. I'll rename by role. The `+ upDir` side becomes `leftEdge` and the `- upDir` side `rightEdge`. The mesh arrays become `meshVertices`, `colors`, `triangles` and `uvs`. The floats become `totalLength`, `segmentLength` and `segmentLengths`. `num3` is `segmentLengths.Count - 1`, which is one less than the number of sections once the first length is repeated, so I'll call it `lastSection`. That matches the comment saying v is the section index divided by sections minus one.

I'm dropping the `ToArray()` copies instead of renaming them. Nothing writes to the source arrays after the copy, so reading `leftEdge` and `rightEdge` directly gives the same values and saves an allocation on every path update. I'm keeping the interleaving order exactly: the even slot takes the `- upDir` edge, now `rightEdge`, and the odd slot takes `leftEdge`. If those swapped, the triangle winding would flip along with the UV u side. I'm also leaving the nullable declare-then-assign pattern for the two edge arrays alone, since collapsing it wouldn't change anything.

In `Awake`-style setup, `_Target` is assigned from `(GameObject) Instantiate(...)`. The generic `Instantiate` returns the same type it is given, so the cast is redundant as long as `ResourceManager.GetPrefab` returns a `GameObject`. I still need to confirm that return type. If it turns out to be `Object`, the cast has to stay.

A few spots need care during the rename. The `segmentLengths.Insert(0, segmentLengths[0])` line relies on there being at least two sections, as its comment says. The `leftEdge.Length > 0` guard alone doesn't ensure that. This work doesn't change that logic, so whatever the callers guarantee today still applies. The UV expressions `(l - 1) / 2 / lastSection` and `l / 2 / lastSection` do integer division first and then divide by a float. Changing `num3` from `float` to an identically typed `lastSection` keeps that arithmetic the same. The triangle loop bound becomes `triangles.Length / 6` and otherwise stays as it is. No other code file needs to change, because every name I'm touching is local to this method except `_Target`, and its type doesn't change.

For verification, the point is that the output matches the old code exactly. A test should build a known path, say three sections, and compare the mesh against expected values. The vertices should alternate right and left edges in local space. All colours should be white. The triangles should be (0,1,2), (2,1,3), (2,3,4), (4,3,5). The UVs should have u alternating 1 and 0 and v stepping by section index over sections minus one. It should also check that the target marker is still spawned and positioned as before.